The polling test hand-copies the UI-context setup and the message-pump loop that already exist as private helpers in JobsDataLogTests. The poll's completion should go through one shared setup and pump, so both test classes behave the same and a later fix only needs making once.

In JobsDataLogTests, UiContext installs a WindowsFormsSynchronizationContext, and PumpUntil runs the message loop until a condition holds or a number of seconds runs out. Both are private. The polling test in another class repeats the same thing inline. It sets the context itself, loops on Application.DoEvents with Thread.Sleep(20) for up to 10 seconds, then asserts done.IsSet. Its comment even points back to JobsDataLogTests.UiContext. The reason matters: through xunit's context a completion can come after the test's end, and the next tests then run on another thread, where WinForms under Mono, bound to the first thread, delivers no completion.

I am widening both helpers to internal rather than moving them into a new shared class. That is the smallest step, and the other test can call them through JobsDataLogTests. The comment on UiContext needs to mention the poll as well as the read. After the call, the polling test must still fail if the poll never completes. I need to check whether PumpUntil asserts on timeout or only returns, because the explicit Assert.True(done.IsSet) goes away.